The eBook database tests build their fixture database by hand. A long inline CREATE TABLE script declares the book registry (CONF_BLOQ), the template tables (PLANTILLA, PLANTILLA_CAMPOS), the help table (TABEST) and the password table (TABPASS). That hand-written schema is a separate copy of the real eBook schema that CoreFoundation applies to a project's system database, and the two can drift apart without anyone noticing. The fixture should come from the same eBook script the product uses, plus one listed password table. That way the tests run against the schema real projects actually get.

Right now `CreateBookDatabase` calls `_sql.CreateDatabase(Name)`, opens a `SqlConnection`, and runs one large batch. The batch creates CONF_BLOQ with its many columns, PLANTILLA, PLANTILLA_CAMPOS, TABEST and a three-column TABPASS, then inserts a single TABPASS row, 'USR' / 'Usuarios' / 'USUARIO'. The summary comment calls this "the book registry, the templates, the helps and the password tables", but every column list was typed into the test. If the real eBook script adds a column, renames one or changes a type, these tests keep passing against a schema no real project has.

The root cause is that the schema exists in two places. The product already ships the eBook script, probably as an embedded resource in the assembly that holds `CLS_MAESTRA`, since that is the script CoreFoundation runs against a system database. The fix I want is to read that exact script and execute it, so there is a single source of truth. Another option is to keep the inline DDL and add a test that compares it with the script. That still leaves two copies to maintain, so loading the script directly is simpler and more faithful.

For the lookup I take `GetType(CLS_MAESTRA).Assembly` and search `GetManifestResourceNames()` for a name ending in ".eBook.sql", compared case-insensitively. Manifest resource names carry a namespace prefix that depends on the project's root namespace and folder layout, so matching on the suffix keeps the test from hard-coding that prefix. `First` fails loudly if the resource is missing, and that is the failure I want, because a missing resource means the product is broken too. I read the stream with a `StreamReader` and hand the whole text to `LORVAVEX.EVRERA.DataAccess.SqlHelper.ExecuteNonQuery` with the connection string. I use the product's own helper, not a raw `SqlCommand`. One open question: if the script contains GO separators, a plain `SqlCommand` would reject them. I still need to check that `SqlHelper.ExecuteNonQuery` handles batches the way CoreFoundation does when it applies the script. If it doesn't, the fixture would fail where production succeeds.

The eBook script probably creates TABPASS empty, so the seed row still has to be inserted separately with the same values as before. The code that reads password tables then still finds exactly one entry. I'm assuming the real TABPASS has CODIGO, DESCRIPCION and TABLA columns. If the script names them differently the insert fails immediately, which is the same drift signal the change is meant to surface. The helper's manual connection handling goes away, and I update the summary comment to say the database comes from the eBook script with one password table listed.

Other things to check: the test project needs `Imports System.Linq`, or the VB default import, for `First`. It also needs a reference to the data-access assembly that contains `SqlHelper`. If any existing test relied on a column that only the hand-written DDL had, it will now fail. That would be a real mismatch to fix in the test, not something to paper over in the fixture.

The tests that use `CreateBookDatabase` should keep passing unchanged. The behaviour they pin down is the same: an eBook database with its registry, templates, helps, and one password table 'USR' mapped to 'USUARIO'. The difference is that they now fail whenever the shipped eBook script and the code that queries it disagree.